When this database update fails partway through, for example because the connection will not open or a command throws, the map control is left with redrawing suppressed and the connection stays open. After an error the map should still redraw and the connection should be released.

The method sets m_RsnCommon.MapCtrl1.NotInvalidate to true to stop per-step screen redraws. It then opens con and runs the commands inside a using block, with parameters taken from dt.Rows[0] such as "EL". Only after all that does it close and dispose the connection, reset NotInvalidate to false and call InvalidateCtrl. Any exception from Open or ExecuteNonQuery skips that cleanup. The map stays frozen, and the open connection is left for the garbage collector.

I'll wrap the work from con.Open() onward in try and move the four cleanup statements into finally. The exception still reaches the caller, and return true stays after the block. Wrapping con in a using block would dispose it, but it would not restore the map flag, so finally fits better. Close on a connection that never opened is harmless. A test should force a failure during open or execution and check that NotInvalidate is false again afterwards and that the exception still propagates.